The Relative Volatility Index study no longer builds and cannot be created against the current shared indicator base. It cannot be constructed from a name and a chart panel the way the other studies are. It refers to a parameter-set type and per-study fields that it does not define. It also still calls the moving-average helpers in their old form. I want the study to compile again and to be constructible like its siblings. Its optional moving-average overlay should keep working, both during a full recalculation and on live updates, so the study is usable on charts again.

Right now the study keeps a private `_paramsSet` initialised with `new IndicatorParamsSet()`. It reads `_paramsSet.VisibleName` and `_paramsSet._mergedValues` from it. The configuration path calls `GetMovingAverageIndicatorParameters(ParameterType.ptIndicatorAverageB)`. Both calculation paths push moving-average values through `UpdateMovingAverageValue`, passing a data access, an index and a boolean. Other studies are being reworked in step: Bollinger Bandwidth, Elder Ray and Directional Moviment each gain a `(string name, ChartPanel chartPanel)` constructor that passes a menu label to the base and then calls `Init()`. Bollinger Bandwidth now asks for moving-average parameters with `string.Empty`. So this study is probably just behind the new base API.

I'll give it the same kind of constructor, with `CultureResource.MENU_STUDIES_RELATIVE_VOLATILITY_INDEX` as the label, and call `Init()`. I'll define the parameter set as a private sealed nested class. It will hold the last max/min values, the visible name, the high and low source lists, the standard deviation of the lows and the merged RVI values. The standard deviation of the highs becomes a field on the study, next to fields for the line and scale configuration. Keeping the set nested and private avoids exposing internals that only this study uses.

For the moving average I'll move to the new calls rather than write local wrappers that imitate the old signatures. Matching the sibling studies keeps the behaviour consistent. On a live update the nearby comment says the value belongs to the last record, and `MainIndex` is set to `dataAccess.RecordCount - 1` just before. So the append should target `MainIndex`, not `LastValidIndex`, which could trail it. In the full-calculation loop I'll append at `iteration` through a `NotNullSeriesDataAccess` over the study itself, instead of `MainSeries`. I need to check that this access skips leading empty values the way the average expects. I also still need to confirm that passing an empty string to the parameter lookup picks up the configured average.

A test should construct the study with a name and a panel and check that the visible name follows the RVI label pattern. It should check that a configuration change reinserts the average at position 0. During a full calculation, averages should line up with the iterations. After a live tick, the average should land on the last record.